When Altatec refuses the event subscription for the local system user, for example because the desktop belongs to a different user, the toolbar only ends the local system user session when the pipe times out. It should end the session as soon as the refusal arrives. The user lookup itself should still succeed.

In the named pipes client's response handling, the MessageType.Error branch calls RemoveAllEvents() before it invokes ErrorResponseReceived. Clearing the subscriptions first probably also detaches the handler on ErrorResponseReceived, so the null-conditional invoke finds nothing and the error response is dropped. The integration layer never hears about the refusal. The session ends only later, by the pipe timeout path. I swap the two calls so the error is raised first and the events are cleared afterwards. Logging stays as it is.

I could instead copy the handler into a local before clearing, or shorten the timeout. Reordering is the smallest change, and it keeps the existing guarantee that nothing fires after an error. It is worth checking that the error handler does not itself depend on the events still being attached.

For the test, I start the host without its own pipe. I then serve a desktop copy whose DBID is changed from 2101 to 2102, so the subscription is refused. The test asserts that LocalSystemUserSessionEnded is recorded within 3000 ms, which is well under the 5 s pipe timeout, and that GetLocalSystemUserAsync still returns a success.